When a player revives in a timed level and is granted extra seconds, the bonus only appears as a floating pickup effect. The time is not added at once, so the countdown can't resume properly. Revive time should count immediately so play continues.

Right now MakeTimeAddPar ignores its flag parameter. Every call spawns a TimeAddBonus from the "BombExp" pool at the given position and calls SetUp(seconds). That pickup animation is the right thing for in-play bonuses. On a revive, though, the seconds should be credited straight away. The flag already sits in the signature, defaulting to false, which suggests the caller that needs this path already passes true. I'll make true mean an immediate GameStateController.Instance.AddTime(seconds) with no spawned effect. Every other call keeps the spawn path unchanged.

I still need to check that AddTime exists on GameStateController and that it really makes the countdown continue. The revive code in ReLifePanel should call this with flag true. A test should check that after a revive in a timed level the remaining time goes up by exactly the granted seconds right away. It should also check that no TimeAddBonus is spawned then, while non-revive calls still spawn one.